The 3D view can be split into several panes (split_mode 1 to 6), each with its own camera. Each camera has its own field of view and can be perspective or orthographic. The drawing code has no shared way to aim GL at one pane, set up that pane's projection and camera, and skip geometry the camera cannot see. Every pane must cover its own part of the window with no overlap and the correct aspect ratio. Orthographic panes must match the scale of perspective ones. Off-screen points must be cheap to reject, so large terrain models stay responsive.

Right now the form holds the GL control and some view state, but nothing turns a pane index into a viewport and projection. Per-pane camera data (Cam with its FOV, orthoCams) is probably declared elsewhere in the class, so each drawing path would otherwise redo the projection math itself. I want one routine that takes a pane number and derives the rectangle from split_mode. GL's origin is the bottom-left corner, so in the stacked layouts the first pane gets y = h to sit on top. Mode 1 is top and bottom halves. Mode 2 is two columns and mode 6 is three. Mode 3 is quadrants, indexed by pane%2 and pane/2. Mode 4 is a full-height left pane with the right half split, and mode 5 is a full-width top pane over two bottom halves. Integer division can lose a pixel column or row on odd sizes. A test should assert that the panes don't overlap and cover nearly the whole control, not exactly all of it.

For the projection, perspective uses the camera FOV, a near plane of 1 and a far plane of 1e7. The aspect ratio divides by Math.Max(h, 1), so a collapsed window doesn't divide by zero. In orthographic mode I size the box as 100·tan(FOV/2). That is the half-height the perspective frustum has at distance 100, where the photo sphere sits, so switching a pane between modes keeps the photos at roughly the same size. Ortho depth runs from -1e7 to 1e7, so nothing behind the eye gets clipped. Loading the camera rotation is a separate small step that loads the matrix straight into MODELVIEW, so callers can then push object transforms on top of it.

For culling I'd rather not project every vertex through gluProject. Instead I read the current projection and modelview matrices and multiply them as column-major arrays. Adding and subtracting the rows gives the six clip planes, which I normalise. Because the planes come from the current modelview, they live in the coordinates of whatever object is being drawn. After an object transform the planes have to be recomputed. A point passes only if it is on the positive side of all six.

I also add small degree-based sine and cosine helpers and a Sqr wrapper. Sqr relies on the existing q squaring helper, which I should confirm is still there. In this spot the declarations of AnT, ScaleX, ScaleY and ViewPt_Lat/ViewPt_Lon give way to the new code. I need to check that each is still declared exactly once in the class, since the tests reach AnT by reflection, and that no reference breaks.

Tests should cover these things:
- For every split mode and each of its panes, the viewport stays inside the control, doesn't overlap any other pane and leaves almost no gap.
- With the default camera, a point at z = -100 is inside the frustum, while points behind the camera, far to the side, or beyond 1e7 are outside.
- After rotating the object 90° and recomputing the planes, the same point drops out.
- In an orthographic pane, an object's on-screen size stays the same as its distance changes, while in a perspective pane it shrinks.